ArenaRenderer's drawing surface sits behind a field whose name, `aiv`, tells a reader nothing. Every draw call for images, glows, lines, rects, ellipses, polygons and texture lookups goes through that opaque name, across all the partial files of the renderer. Anyone reading or extending the drawing code has to look up what it is. The wanted outcome is that the field is named after what it is, the canvas the arena draws onto, and that the name is used the same way in every part of ArenaRenderer. Rendering must look exactly as it does now.

Right now every drawing operation in ArenaRenderer goes through a field called `aiv`. That covers `aiv.Image` for the ship body, propellers, wings, clouds, galleon, wraiths and cannon parts, and `aiv.Glow` for aurora bands, lift crystals, gun flashes and the far bolt. It also covers `aiv.Line`, `aiv.Rect`, `aiv.Ellipse`, `aiv.Circle` and `aiv.FillPolygon` for birds, overlays, shadows and shapes, plus `aiv.Texture`, `aiv.Has` and `aiv.FrameCount` for asset lookups. The two blend-mode helpers, `Additive` and `InPixels`, call `aiv.Within(drawTransform, ...)` with different flag pairs. The calls themselves are fine. The problem is only the name: nothing about `aiv` says "the surface I draw onto". The class already leans on a `Canvas` type for `Canvas.WithOpacity`, `Canvas.Muted` and `Canvas.Bg`, so the field is probably an instance of that type. Calling it `canvas` makes the code read the way it works.

I'll do a straight rename of the field, everywhere it is used. I considered adding a forwarding property with the better name and leaving the old field alone. That would leave two names for one object and invite mixed use across the partial files. An alias through a helper would just move the obscurity somewhere else. Since the field is private to the renderer, a plain rename touches nothing outside the class.

ArenaRenderer is split across several partial files, so the rename has to reach all of them in one go, or the build breaks. The files cover the sky, ship, weather, wards, warden, backdrop and floor drawing. The declaration of the field, and wherever it is assigned (most likely the constructor), need to change along with the call sites. I'll let the compiler find any `aiv` I miss rather than trust a text search. I still need to grep for the string in comments and docs, because the compiler won't catch those.

There is one naming hazard to check. C# is case-sensitive, so a lowercase `canvas` field and the `Canvas` type can live side by side. `Canvas.WithOpacity(...)` keeps resolving to the static member on the type. What I still need to look at is whether any method in any partial file already has a local variable or parameter named `canvas`. If one does, it would silently shadow the field inside that method, and a call meant for the field would hit the local instead. That local would need renaming first. The lambdas passed to `Additive` and `InPixels` capture `this`, not a copy of the field, so they keep seeing the same object after the rename.

Behaviour must not move at all. I'm leaving the arguments, tint maths, draw order and the `Within` flag pairs alone, as well as comments such as the one explaining that the shadow is drawn before the lit wings and hull. The modulo wrap for negative frames stays as it is, and so does the `Has` check that skips wing sets with no texture for a side. Keeping the edit to a pure identifier swap is what makes it easy to review.

For tests, the main guard is that the project compiles cleanly with no remaining references to the old name. If there is a rendering snapshot or golden-image test, it should produce identical output before and after. Ideally that means a frame covering a day and a storm sky, the duel encounter with the rival galleon firing, and a ward pulse, since those paths touch most of the renamed calls. I won't add a new test just for a rename. An existing snapshot is the right thing to pin down "nothing visible changed".